The test for PresetSlots.Arrange expects the first favourite's shortened label to read "Harbour ent...", but the slot label truncation now produces a shorter form. The test should expect "Harbour e..." so the suite matches the labels users actually see and passes again.

The test passes four favourites to PresetSlots.Arrange with 2 shown slots and the "Save" label. It checks the slot ids, which slots are shown, the first slot's label and tooltip, and the menu numbers. The tooltip keeps the full name "Harbour entrance north", while the label is truncated with an ellipsis. The expected label "Harbour ent..." is probably stale. The truncation inside Arrange now seems to keep fewer characters, and "Harbour e..." is two characters shorter. Since only this expectation is going to change, I am treating the current truncation as correct and not touching the implementation. I still need to confirm what length the code actually truncates to.

Only the label changes. The tooltip stays the full name, and the ids, shown flags and menu numbers keep their current expected values. The assertion should pin down the exact shortened text, including the "..." suffix, so the truncation length and the ellipsis are both fixed by the test. The later calls to Arrange, such as the one with a single favourite and 9 slots, may also check labels. I should look at those for the same stale truncation.